If processing is already running with previews queued before the view finishes loading, the spinning wheel never starts animating. It stays still even though work is in progress. The wheel should start as soon as the view is ready, so users can tell work is happening.

Right now the method called from the view's Loaded event only stores the wheel image in _wheelImage. StartWheels builds the storyboard the first time _wheelStoryBoard is null, and later resumes it when _isWheelsRunning is false. If StartWheels runs before Loaded, _wheelImage is still null. The storyboard then probably fails, or gets built against no target. Nothing runs StartWheels again after the image arrives, so a run that began early never shows the wheel.

I'll have the Loaded handler call StartWheels once the image is stored, but only when IsRunning and PreviewsInQueue are both true. In StartWheels, the create branch should only run when _wheelImage is non-null, so an early call becomes a no-op rather than a broken start. The resume branch needs an explicit _wheelStoryBoard non-null check, because the create branch's condition now has two parts and a null storyboard could fall through to it. A test should start a run before Loaded, then fire Loaded, and check that the wheel is animating. A second test should check that Loaded while idle leaves it stopped.